Colour checkers that send DT8 extended queries (0xF8, 247, 249) each repeat the same hand-written retry loop, so that ENABLE DEVICE TYPE 8 goes out before every attempt. Make the shared send-with-retry path support extended commands, so callers stop duplicating this logic.

Today SendWithRetryAsync loops up to `retries` times. It encodes the address and sends the frame, but it knows nothing about extended commands. Because an ENABLE DEVICE TYPE covers only the next command, each checker that sends an application extended query wraps the call in its own loop. That loop runs up to 3 attempts, waits 100 ms between them, calls DALIManager.SendEnableDeviceType(8), and then calls SendWithRetryAsync with retries set to 1. The same block appears in three places. Each copy could drift, or a future caller could forget the enable on a retry.

I will add an optional `byte? enableDeviceType` parameter at the end of the signature. When it has a value, the enable is sent at the top of each iteration, just before the address is encoded. The parameter defaults to null, so existing callers are untouched. The three call sites then make one call with enableDeviceType 8. They pass 3 retries and 100 ms, or rely on the defaults. A test should check that the enable comes right before every attempt, including retries after no answer, and that no enable is sent when the parameter is null.